The text-file import tests only cover the plain comma-separated path through the row-by-row load. Two important routes go untested. The first is the server bulk load, which runs when a shared import folder is configured and should make the row-by-row fallback unnecessary. The second is format detection for files that a European user is likely to supply: semicolon-separated columns, decimal commas, ISO dates, and empty cells. I want tests that import such files end to end and check the stored rows. Without them, a regression in the bulk path or in type detection would go unnoticed until users see wrong or missing data.

The existing tests in this class import files through `ImportFile` with a radio-button selector, then read back the stored table with `StoredData` and clean up with `Storage_Delete`. The CSV tests go through whatever `g_DBAccess.ImportSharedDirectory` is set to, and that is probably empty in the test environment. That means the server-side bulk load is never exercised. When the bulk load fails, the import probably logs a message mentioning `BulkToTemp` to the Messages table and then falls back to loading row by row. Because of that fallback, a test that only counts rows would pass even when the bulk path is broken.

For the bulk test, I point `ImportSharedDirectory` at a subfolder of `m_Folder` and restore the previous value in a `Finally`, so that later tests keep their environment. I record `MAX(ID)` from Messages before the import. Afterwards I assert that no newer message mentions `BulkToTemp`. That is the observable sign that the bulk load succeeded rather than silently falling back. I also check that the row count is 40, reusing `WriteCsv`, and spot-check that the row with `Time = 7` has label `L7`, which shows that the values line up with their rows. One caveat is that the server has to be able to reach that folder. Whether a local temp path works for the test database still needs a look, and it may only hold when the server is local.

For format detection, I build a 30-row file in code rather than shipping a fixture. The columns are ISO dates starting 2024-03-01, Level written as row times 0.5 in de-DE culture (so it has a decimal comma), and an integer Count. Row 5's Level is left empty. Row 15 is the row I check: Level should be 7.5 and Day should be 2024-03-16. The empty cell must come back as DBNull, not as zero or an empty string. I also assert the column names in order, so the header line is recognised and split on the semicolon. Naming the file `.txt` rather than `.csv` checks that the delimiter is detected from the content, not inferred from the extension.

Both tests must delete their data source in `Finally` and use `Unique()` names so that reruns don't collide. Nothing in production code needs to change for these tests. If either one fails, that points to real defects to fix separately.